The loop that reads a date from each log file name still splits the yyyyMMdd part into year, month and day integers. The values go unused now that validated parsing of the whole date skips bad names. This leftover clutters the method and should go, with no change in behaviour.

Today, for each file, the loop takes eight characters after FILE_SPECIFIC_STR into sDate. It then runs int.TryParse on three substrings to fill year, month and day. Right after that it calls DateTime.TryParseExact with "yyyyMMdd" and InvariantCulture, and skips the file with continue if that fails. The integer parse never rejects anything, since a failed TryParse just leaves a zero. So the real check and the real date both come from dtDate. The three locals look like what remains of an older way of building the date that never got cleaned up.

I plan to drop the three declarations and their TryParse calls and keep TryParseExact as the only parse. I still need to look over the rest of the loop body to confirm that nothing below reads year, month or day. If anything does, it should switch to dtDate's fields instead. Tests should pin down that a name with a valid date is still handled, and that one with an impossible date, such as month 13, is still skipped.